The comments on the test files point at requirement IDs like SHELL-45, CORE-5 and issue 22. These mean nothing to someone reading the code alone, and they go stale as the tracking changes. The comments should say in plain words what each test checks, with no reference codes.

In ShellWindowTests, the class comment ends by naming issue 22 and its items 3 and 6. The comment on TabbedScreenMovesTheScreenIntoATabAndBack starts with SHELL-45, SHELL-69 and CORE-5, and the comment on ScrollingTheWindowAreaLeavesNoSnapPreview starts with SHELL-69 and CORE-61. The prose after those codes already says what each test does: the tab goes into the host and back, and a scroll-bar drag is not a title-bar drag. So I am dropping the codes and keeping the wording, with the first letter capitalised where a sentence now starts the comment. I am not rewording or adding anything.

This is one sweep across the test project. The other test files get the same treatment in their header and section comments. Where a comment was nothing but codes, I either remove it or replace it with a short description of what is tested. No test code, attribute or assertion changes. The only check needed is that everything still builds and the tests pass as before. No new test is called for, since only comments change. A final search for "SHELL-", "CORE-" and "issue " should come back empty.